The report header on the date report, and on the other reports, fills its second, third and fourth lines with generic header text. Those lines should instead show the current user, the contact information and the current module, the same way on every report.

SetTxtFiledValue looks up four text objects in gMainReport through objController.FindTextObject, using string-table keys 295396 to 295408. The first gets AppState.headerText1 and the next three get headerText2, headerText3 and headerText4. I want to keep headerText1 and the existing text objects, and only change what feeds the last three: AppState.CurrentUser, AppState.ContactInfo and AppState.CurrentModule. Changing the values in code is less work than editing each .rpt layout or adding new text objects, and the templates keep working as they are. I still need to confirm those three members are strings that are filled in by the time a report runs. If one is empty, the header line just comes out blank.

The Try/Catch and the HandleError call with key 295412 stay as they are. A missing text object still stops the remaining assignments. The same swap has to happen in every other report that sets these headers: SummaryReportForm, ReportViewerForm10, PaymentReportForm3, MonthlyReportForm10, MonthlyReportForm2, YearReportForm3 and MonthlyReportForm6, plus the data rows that MonthlyCreditCardForm builds. After that, any remaining uses of headerText2 to 4 need a look. A test should render a report and check that the second to fourth header objects hold the user, contact and module values, while the first still holds headerText1.